The server-version detection method keeps a `version` local that it only ever returns and never reads otherwise. That makes a short method harder to follow. Tidy it so every exit returns its result directly, with no change in behaviour. This belongs to a wider cleanup of redundant temporaries across the codebase.

Right now the method sets `version` to `OzKnownTransportVersion.UnknownVersion`. It gets a login hash from `transport.Getloginhash` and calls `transport.Authenticate`. On each authenticated branch it logs the server version, assigns `OzKnownTransportVersion.v5_0` to `version` and returns it straight away. The only other exit is the final `return version`, which can only ever see the initial unknown value. The variable therefore adds nothing. Each branch can return its literal, and the fallthrough can return `UnknownVersion` explicitly.

Both the "7.0" and "5.0" paths return `v5_0`. I keep that exactly as it is, because this is a cleanup and not a change in behaviour. The logging calls, the `Authenticate` calls and their out parameters stay the same. A test should confirm that authenticating on the first try gives `v5_0`, that the fallback attempt also gives `v5_0`, and that failing both gives `UnknownVersion`. Similar redundant locals elsewhere, such as the browser start path and the hash string builder, get the same treatment.